Two UI tests build the same fixture by hand: the backup-restore test (RestoredBackupShowsThePreviewAsItStood) and the failed-split test. Each writes an English -> French translation of two untranslated segments to a temp folder, with each segment's place in the preview, and saves it as an .ftf. The setup is copied almost word for word, and the segment offsets and lengths are hand-counted numbers. Any change to the fixture has to be made in both places, and it is easy to get wrong. One shared way to make such a file is wanted.

Today RestoredBackupShowsThePreviewAsItStood makes a random temp folder and builds a Document from "The river is wide. The bridge is old." with fixed locales and a PreviewRTF of "<segment 1> <segment 2>". It adds two SentenceClass entries with hard-coded offsets 0/18 and 19/18, with TargetPreviewStart 0 and 12 and TargetTextLength 11. It then calls SaveFTF. The split test does the same with other sentences and offsets 0/15 and 16/33. Only the file name, the temp folder's prefix and the two sentences differ.

I'll add an internal static helper, SavedTranslation(name, first, second), in DocumentsTests. It builds the source text as first + " " + second and works out the offsets from the lengths: the first segment at 0 with first.Length, the second at first.Length + 1 with second.Length. This keeps the offsets from drifting away from the text. The preview placements stay fixed at 0/11 and 12/11, which fit the "<segment 1> <segment 2>" placeholder no matter which sentences are used. Each call still gets its own random folder. The helper returns the full path, and the backup test takes its backup location from Path.GetDirectoryName of that path, so the backup still sits next to the .ftf. A shared fixed folder would let tests collide.

In this test, recentFIleItem_Click now gets the returned path instead of rebuilding it. The split test changes the same way. The sentences are unchanged, so the worked-out offsets match the old hard-coded ones: 0/18 and 19/18 here, 0/15 and 16/33 there. The tests should behave exactly as before.